This networking and helper code carries clutter that makes it harder to read and maintain. The file imports the Windows Forms namespace although nothing in it appears to use it. Several calls spell out full namespaces that are already imported, such as for cookies, the user name, culture-invariant formatting, string comparison and the web proxy. One GET helper picks between two identical request constructions based on a flag. I want this tidied so the file reads plainly and depends only on what it actually uses. Nothing should change at runtime.

The file opens with a using for System.Windows.Forms among the System.IO, collections, text and networking imports. As far as I can tell, none of the members I'm working in touch a form, control or message box, so the import only adds noise and an implied UI dependency. I still need to search the rest of the file for a MessageBox or Application reference before dropping it. Elsewhere the code writes System.Net.CookieCollection, System.Environment.UserName, System.Globalization.CultureInfo.InvariantCulture, System.StringComparison.OrdinalIgnoreCase, System.Net.IWebProxy and System.Net.WebRequest.DefaultWebProxy in full, even though System.Net is imported a few lines above them.

Shortening these is purely cosmetic, but each short name has to resolve to the same type. Environment and StringComparison depend on a using System near the top, which is probably there. CultureInfo depends on System.Globalization being imported. I need to confirm that, or add it, or DonateAdd will stop compiling. DonateAdd's amount must keep formatting as "0.00" with the invariant culture, so a comma-decimal locale never reaches the query string. I also have to make sure no type named Environment, CookieCollection or CultureInfo inside PritaTia would shadow the framework one after shortening.

The GET helper builds its request as needAuth ? Make(url, "GET", 15000, 0) : Make(url, "GET", 15000, 0). Both arms are identical, so collapsing to a single Make call behaves exactly as before. needAuth may then be unused in that method, which I should check. Whether the flag ought to change the request is a separate question I'm not settling here. This pass only removes the duplication and keeps behavior as it is.

Other files in the same namespace get the same treatment: stray Windows Forms and other unused imports go, and fully qualified Math, Cursors and Stopwatch become short names. Two Monitor.Enter/Exit pairs also turn into lock blocks. Since nothing is meant to change behaviorally, the main check is a clean build. Beyond that, tests should cover the following. The dmsid cookie is still written to the cookie file with a trailing CRLF and no BOM. The user-name fallback still returns the OS user name. DonateAdd still sends the amount with two decimals and a dot. The song-name prefix match stays case-insensitive on the underscore-suffixed stem. The proxy diagnostic still reports "无" when the default proxy is null.